Several view-model files under LorlaTo.ViewModels.Planning and neighbouring namespaces carry using directives that nothing in the file needs. They add noise, hide real dependencies between namespaces, and get in the way of moving or reorganising types. Remove them without changing behaviour, so every file still compiles.

In this planning view-model file, the header imports several namespaces that the file probably no longer uses. These are LorlaTo.Controls.Planning.Elements, LorlaTo.Controls.Planning.Tools, LorlaTo.Core.Heatmaps.Infrastructure, LorlaTo.ViewModels.Analytics, and the static import of MapViewContextMenuType. The related namespaces it does use stay: Controls.Planning, Heatmaps.Models, Heatmaps.Render, Heatmaps.Shapes, and the static imports of DgBox, MapPanelType and PredictiveInfoPanelType. So I only prune directives and leave the body alone. I am not replacing short names with fully qualified ones, because that would make the code noisier.

The main risk is a directive that is only used indirectly, through an extension method or an unqualified enum member from MapViewContextMenuType. Dropping it would then break the build or make a name resolve to a different type. Before removing each one I need to check that no member of MapViewContextMenuType is used unqualified in the file. Some of the other files in this cleanup go beyond deleting lines. Some switch Constraints to a static import, and one refers to RemainingTimeEvaluator in LorlaTo.Core instead of LorlaTo.Models, so those edits have to land together with this one. A clean build of the whole solution is the real test, since nothing at runtime changes.